When a new compliance result is added for a field and crop year that already has one, reopening the farm database still shows the old result, or more than one. The new result should replace the stored one, leaving a single saved entry with the new values.

In AddToList for ModelResultsCompliance, the update-in-place path only takes an existing entry that matches obj on both ID and fieldID. A fresh result for the same field and year has a different ID, so FindIndex returns -1 and obj is added as a further entry. The cleanup then keeps one entry, deletes the rest and relies on a single save at the end. But each DataAccess.Data.Delete reloads the list from the database, so the unsaved merge is lost before that save. I will fall back to position 0 when there is no exact match, so the first match is updated in place. The existing guard still skips it when that entry is null or has an empty ID.

I also need to call DataAccess.Data.Save for ModelResultsCompliance before the delete loop, so the merged values survive the reloads. I still need to check whether keep follows position in every branch. A test should add two results for one farm, field and crop year (ExcessN 10, then 20), close and reopen the file, and assert that exactly one result remains for that field with ExcessN of 20.